Several wrapper methods in the BelneNor bindings first copy RootNPtr into a throwaway local pointer, and then pass that local to a single Module1 call. Examples are the mkd, mjw, mjv, mjq, mjp and mjo calls, and the SetTBeg, SetTEnd and Reverse methods. The extra locals add noise and make these thin wrappers harder to read. The methods should read as one direct call, with the same behaviour and lifetime handling as now.

Each of these methods reads RootNPtr into a local such as rootNPtr and uses that local once, as the argument to a Module1 function. I can pass RootNPtr straight into the call with no other change. RootNPtr is probably a plain property getter that returns the native pointer, so reading it inside the argument list evaluates it once, just as before. The rest of each method stays untouched. That covers the try/finally blocks, the GC.KeepAlive(this) after the setters and Reverse, and the PtrDiffT wrapping of the mkd result. Because the KeepAlive placement stays as it is, the managed object still lives past the native call. I keep the method bodies otherwise intact rather than folding them into expression-bodied members, because the finally blocks and KeepAlive calls must stay.

The same cleanup applies to other wrapper files. In those files the local has a different type or an odd name like len or p_0tempThis, and one case needs a cast to MbPlacement3D*. The cast stays at the call site. No test should see any difference. Existing tests for SetTBeg, SetTEnd, Reverse and the getters should pass unchanged, and it is worth confirming that the build still compiles in unsafe contexts.